There is no test showing that an endless sniper run's payout survives a restart. That payout includes the wave score, level-up awards, the new max wave and the new-weapon notice. We need the game state to persist: after quitting and relaunching, cash, gold, experience, max endless wave and the grenade count should read back, and the already-announced new weapon should not be announced again.

Existing tests in ZombieJobTests check cash right after a reward, such as the +300 check against the TopBarLogic label. None of them quit the application, reload PlayerPrefs, and call refreshGameSetting to confirm the values were written to storage. The flow I want to cover goes like this. Starting at 90 experience, an endless run to wave 15 with 520 exp lifts the player from level 1 to 4. The endlessSniperScore scene pays the wave resource from EndlessSniperSFSM.GetResourceWithWave(15) plus the level award of a gold, 100 cash and a grenade. Back in the lobby, the new-weapon notification appears. To close that notification from the test, the scene builder needs OnClose and OnView buttons wired on entry.newWeaponNotification, the same way the gift dialogs are wired.

The test should compare the reloaded values as one tuple: Resource(46, 490), 610 experience, and max wave 15. I take 610 to be 90 + 520, so experience is kept as a running total. It should also check that newWeapons is empty, so a dismissed notice does not come back, and that the pack holds 4 of normalGrenade. Using the saved-and-reloaded configuration rather than in-memory state is the point. If any of these fields were only set in memory, the check would fail.